The base speed and "every speed" settings for the flight display still use the old ground-speed unit type. The rest of the model is moving to a consolidated set of unit-type names, and these two values should follow. They should display and convert like other fast speeds, consistent with the renamed unit types used elsewhere. Their labels, defaults, limits, step sizes and format specifiers should stay exactly as they are. This matters because any value left on a retired unit name will either stop compiling or drift in conversion and display once the old names are gone.

Today BaseSpeed is built with E_ValueUnitTypes.GroundSpeed. The SLDouble that EverySpeed() returns is built the same way. Both carry the same limit pair, 32.1868799998619 to 321.868799998619, with a step of 5 and U2 formatting, plus a second range of 20 to 200, also step 5 and U2. In the same sweep, other model files are switching to consolidated unit and enum names: Angle, LiquidPressure, Area, and the Decimal_N format specifiers. GroundSpeed appears to be one of the names being folded away. The matching entry for a higher-speed ground value is SpeedFast.

The fix is to swap only the unit type to SpeedFast in both constructors. I keep every other argument identical, since the limits and steps are defined in the same base units and shouldn't move. I could pull the shared SLDouble construction into a helper, since BaseSpeed and EverySpeed() duplicate almost the whole argument list. That would widen the change beyond a rename, so I leave it alone. The ratio check in EverySpeed() against FDGConstantLevel reads BaseSpeed.Value, which is the stored base value. It shouldn't care about the display unit.

I still need to confirm that SpeedFast's conversion and unit label match what GroundSpeed produced. If they differ, the user-facing ranges of 20–200 would shift silently. Any remaining GroundSpeed references elsewhere also need checking. A test should build the model and assert that BaseSpeed and EverySpeed() report SpeedFast. It should also pin down that the displayed value and limits in the secondary unit system are unchanged for a known stored speed.